Saving waybills from a plan breaks when the plan number is shorter than eleven characters. The copies' numbers are meant to start with the plan number followed by a running sequence, but the save code assumes an eleven-character prefix. For a short plan number such as "JH2026124", the failure is silently swallowed, so the save can go ahead without the copies being built properly and without the weight check. Picking the plan again to get the next number can also fail. Plans of any length should save their copies as plan number plus sequence and offer the correct next number.

In the save handler, the prefix for every copy comes from `lbYSHM.Text.Substring(0, 11)`. The comment above it already admits that a shorter number throws there and that the bare `catch` swallows the exception. Everything after that point in the try block is skipped, including building the copies from `dtJF` and the check that the first goods line has a weight. Then the "你确定要保承 N 张运单?" prompt appears and the save continues anyway.

The next-number lookup has the same flaw. It strips the first 11 characters of each matching `hph` before it converts the rest to a sequence number. For a copy like "JH20261241", which is only ten characters long, that `Substring` throws. The root cause in both places is a hard-coded length standing in for "the plan number".

The plan number is already at hand in both places: `strXSH` in the save handler and `jhh` in the lookup. So I use `strXSH` as the prefix and cut the suffix at `jhh.Length`. Padding short plan numbers to eleven characters would be the other option, but it would change the stored numbers and would still tie the code to a guess about length.

I also stop swallowing failures in that try block. An exception now shows "上报数据失败" with its message and returns before anything is saved. Because of that, the weight check must not throw on its own. It currently uses `Convert.ToInt32` on the grid cell, so I switch it to a `double.TryParse` that treats an unparsable value the same as zero. An entry like "1000" still passes. The lookup still assumes only digits follow the plan number, so odd HPH values under the same prefix could still throw there; that needs a look separately.

For the test, I move the plan insert into a shared constant so one test can add a nine-character plan, "JH2026124". After the existing long-plan assertions, it picks that plan, fills a goods line, sets the copy count to 2, and expects the confirm and success messages. It then expects HY_ZYPK rows numbered "JH20261241" and "JH20261242". Picking the plan again should offer "JH20261243", which pins down the suffix parsing in the lookup.